The CT-e integrator's backward search for a previous usage authorization is hard to read. The summary comment on the private lookup method ends mid-thought ("baseada num atrás"). The boolean that controls the day-by-day search loop is called blnPesquisar ("should keep searching"), but it is set to true exactly when the search should stop. Two Portuguese comments about the CNPJ filter have a stray English "it" in them. None of this changes what the program does, but it misleads anyone reading the code. I want the names and comments to state plainly what the code does, with no change in behavior.

In the processing loop, blnPesquisar starts out false, and the loop runs while it is not true. Each pass tries to load a processed CT-e file for a day. On a successful load it sets the flag to true and records the destination CNPJ in cnpjDest. If loading fails, the catch block eventually gives up: it sets cnpjDest to "99999999999999" and sets the flag to true. The surrounding comments say the step-back ends after 1825 days before the current time. So true means the search is over, which is the opposite of what "pesquisar" suggests. The comment on the flag, "Indica se deve prosseguir a pesquisa", has the same inversion. That mismatch is the real problem here; the rest is comment wording.

I could keep the flag's meaning as "continue" and flip every assignment and the loop test. That would touch the logic, though, and each flip is a chance to get a boolean wrong. Renaming it to blnPesquisaEncerrada keeps every assignment value and the while (!...) test exactly as they are. Only the identifier and its comment change, so behavior is the same by construction. I'll fix the method summary to say it searches backwards starting from a date. I'll also rewrite both filter comments to "caso tenha sido passado um cnpj". I'm leaving cnpjDest, the sentinel value and the 1825-day limit alone.

Edge cases are the same as before because nothing executable changes. When CNPJCont is null, the lookup block is skipped and the file is copied anyway. When the search runs out, the sentinel only matches a filter equal to that value. I need to rename every use of the flag in this method: the declaration, the reset before the loop, the loop condition, and the two assignments. A missed one would break the build rather than change behavior, so the compiler will catch it. The variable is a local, so nothing outside the method refers to it.

No new behavior needs a test. To confirm the refactor, I'd run a processing pass with a CNPJ filter set, once where a matching earlier authorization exists and once where none does. The same files should get copied to PastaGravacao as before. A build with no warnings about unused or unassigned locals is the main check. Related renames in the e-mail and DACTE forms, such as Linhas to CommandLine and value to campos, follow the same idea. They also need only a compile check.